On a shared list view with a data grid, choosing a field under Customize Columns does nothing to the grid. A user who picks a field expects that column to appear if it is hidden, or to disappear if it is already shown.

The view's code-behind already handles grid chores such as column width adjustment through GridHelper.AdjustColumnWidth and row focusing in ShowCurrentRow. Nothing handles a click on a Customize Columns entry, so choosing a field has no effect. The entries are probably menu items bound to ColumnDefinition objects from QBPOSShell.Utils. I plan a CustomizeClick handler that reads the DataContext of e.OriginalSource rather than sender. I expect a single handler to sit on the parent menu and catch clicks that bubble up from the generated items, and only the original source carries the clicked field.

The handler passes that field to ColumnsCustomizerCommands.Flip with dataGrid as the target, so the show-or-hide logic stays in one command. If the clicked element's DataContext is not a ColumnDefinition, for example a header or separator, the handler does nothing. I still need to wire the handler up in the view's XAML and confirm that Flip accepts a ColumnDefinition parameter. A test should check that picking a hidden field shows its column, picking it again hides it, and clicking a non-field entry leaves the columns unchanged.